The shield and health display on the HUD is wrong in edge cases. Partial energy rounds up and shows an extra shield icon, so 300 EU shows two. An icon sitting exactly at the start of its energy range is not drawn as active. The health bar only snaps to full width above a fixed HP value rather than at the hero's maximum HP. Icons and the bar should match the real energy and HP.

Today shieldCount comes from Convert.ToInt32 on a decimal division by 200. That rounds to the nearest value with ties to even, so 300 EU gives two icons and 500 EU gives two. Integer division of getTotalEU() by 200 gives whole 200 EU blocks only, which is what the icons stand for. In the per-icon check, currentEU > s.EUStart leaves out the exact start value, so an icon is not active at its boundary. Making it >= (keeping < EUEnd) makes the ranges half-open and contiguous. The health bar snaps to 382 when currentHP > 298, a magic number that probably matched an old max HP. Comparing against maxHp ties the snap to the real maximum.

A test should build a battery, damage it down to 400 EU and drive the manager over enough frames for the icons to pop up. It should then check the frames of the displayed "NewShield" sprites: two full, and the third, which starts at 400, showing as empty rather than inactive.